In the four-player round test scenes, the world-space canvas is scaled at a flat 1/100, so its 1080-unit height overshoots the camera's view. It should fill the view exactly, as a camera-space canvas would, so UI positions match what players see.

Right now the round scene builder sizes the canvas to 1920 by 1080 and sets its localScale to 0.01. That makes the canvas 10.8 world units tall, but the camera shows 10 units of height. Everything placed in canvas units ends up slightly too far from the centre. For example, ScoreDisplays at y 500 lands at 5 world units, which is right on the edge of the view rather than inside it. A camera-space canvas would instead be scaled so its height matches the view. Tests that check where UI appears relative to the camera would therefore read wrong numbers.

I could shrink the canvas's sizeDelta to 1000 units, but the scripts and the placed children assume a 1920 by 1080 reference. So I keep the size and set the scale to 10/1080 on x and y, leaving z at 1. The header comment should say this in place of the 1/100 note. Other children placed in canvas units scale along with it. A test should check that the canvas's top and bottom edges sit at the camera's view bounds. If the camera's orthographic size changes for narrow screens, this fixed scale probably no longer fills the view, and that case still needs a look.